The dialog tests have no shared way to do three things that new dictionary-dialog tests need. They cannot wait for the load that a dialog starts in the background when it opens. They cannot run as a particular seeded user, although whether saving is allowed depends on who is signed in. They cannot build dialog parameters briefly. Without these, tests for the status and type dictionary dialogs cannot check rights or saved data reliably, and each test would copy the same setup.

The test helper class for dialogs currently only registers the "pack" URI scheme and builds AppSettings from a ProtonConnection. The new dictionary dialog tests open a view model with OnDialogOpened, and that call starts LoadAsyncCommand without awaiting it. So I need a way to wait until it finishes. The command's CanExecute probably returns false while it runs, so polling it with a short Task.Delay until it turns true is simple enough. This assumes CanExecute really goes false at once when the load starts, and that needs a look in AsyncCommand. A completion hook on the command would be cleaner, but I would rather not change infrastructure just for tests. The tests should not hang if the load throws, but a failing load would probably still end the busy state.

Rights depend on Thread.CurrentPrincipal, which the app's startup sets. To check that a plain worker cannot save protocol statuses and that "Admin" can, I build a CustomPrincipal from the seeded user, found by lastname, together with all acls, the way startup does. I return an IDisposable that restores the previous principal, so that tests in the shared DataDb collection do not leak identity. The context has to be disposed before returning. A small Parameters helper builds DialogParameters from tuples. The tests should pin down that a worker cannot save, that an admin's edits are stored, and that built-in protocol types cannot be deleted.